When a product quality range is added, a minimum or maximum that cannot be read as a number is quietly treated as blank. That side of the range becomes open without any warning, so a typo removes a limit. Such input should be rejected with a message, and nothing should be saved.

In AgregarRango the local helper N turns a blank bound into null. It also turns any text that InvComun.LeerNumero cannot parse into null. That null goes straight into CalidadService.GuardarRangoProducto, so "1O" saves as an open bound. A blank field and a bad field look the same after N, so the check has to look at the raw text. The rule is simple: non-empty text that comes back null is an error. I'll leave N alone, because blank still means open, and place the check after the product check and before the save. On error I set ErrorModal to a message and return, so nothing is written. GuardarControl in the control dialog does the same thing with ControlMin and ControlMax, so I'm giving it the same check and the same message, and updating the comments there too.

Tests should pin down four cases. A blank min or max still saves as an open bound. Whitespace-only text counts as blank. Unparseable text on either side shows the message and does not call GuardarRangoProducto. Valid numbers save as before.